In the collections dialog, a few local names are hard to read or misleading. The collection cap is called `max_ccount`, which looks like a typo. In `CreateCollection`, the saved `collection_num` is read into a variable called `level`, which suggests a player or map level and makes the pricing math confusing. A throwaway vector is also named `f`. The aim is to rename these so the code says what it means, with no change in behaviour. This is part of a wider naming cleanup across the dialogs and map code.

`CreateSlotCollections` keeps the player's collections at four. If the list is empty it adds four. Otherwise it tops up by `max_ccount - v.collections.Count`. The name `max_ccount` reads like a typo, and the doc comment quotes it too. I'm renaming it to `max_collections` and updating the comment so they match. In the slot-positioning loop, the target vector `f` is used only once, so I'll pass the `new Vector3(0, 135f + (i * -slot_h), 0)` expression straight into `SetMoveTarget`. It is evaluated the same way, so every slot lands where it did before.

In `CreateCollection`, the local `level` holds `Saver.Instance.vars.collection_num`. It drives two things: the `<= 0` branch that gives the first collection a single `jewel_1` price, and the `Random.Range(level - 3, level)` call. That name makes a reader think of game levels, so I'm renaming it to `collection_num`, the field it is read from. The comment about the exclusive upper bound (giving collection_num-3..collection_num-1, then raised to at least 1) needs the new name as well. I thought about reading the field inline each time instead. A local that matches the field name is clearer, though, and avoids looking up the singleton more than once.

These are pure renames inside each method: no signatures change and no other file references these locals. The same kind of cleanup is happening in `GlobalMap`, `DialogOptions`, `DialogUseBonus` and others. There is no new logic to test. A quick check that four collections are still created from an empty save, one slot is refilled after a deletion, and the first collection still costs one jewel is enough to confirm behaviour is unchanged.